Long popup menus built on our extended context menu strip ignore the mouse wheel. The class already has helpers for scrolling and changing the selection, but nothing drives them from the wheel. Users have to reach for the tiny scroll arrows to move through long option lists. Each wheel notch over the menu should scroll the list one step and move the highlight to the next selectable item in that direction, stopping at the first and last items. When nothing is highlighted yet, it should start from the currently checked item. Small or zero wheel deltas must not misbehave.

Today ContextMenuStripEx sits in this shared widgets file next to CustomizeLabel and the other controls. It has three pieces. ChangeSelectionEx calls the non-public ChangeSelection on ToolStripDropDownMenu through reflection. PerformScroll looks up the upScrollButton or downScrollButton field and calls ScrollInternal up to count times, but only while that button is visible and enabled, and it does nothing for a count of zero or less. calculationMouseWheelAction splits a delta into a direction and a magnitude. Nothing ever subscribes to the wheel and uses these, so the wheel has no effect on the menu.

I am moving the whole class into its own file unchanged and adding a wheel handler, MouseWheelEx, beside the helpers. The alternative is to grow it in place, but this file already mixes many controls, and the menu is the piece with unsafe pointer code and reflection into framework internals. Isolating it keeps that code in one small place. The handler turns the delta into a notch count using SystemInformation.MouseWheelScrollDelta. A positive magnitude smaller than one notch still counts as one step. A zero delta comes out as down with 0 and returns early. int.MinValue stays negative after negation, so it also ends up with count at or below zero and returns. The handler finds the selected item, or the checked one when nothing is selected, and walks to the next selectable item, clamping at the ends. If the reflected members are missing, PerformScroll and ChangeSelectionEx simply do nothing.

I still need to check that the new file is picked up by the project build, that unsafe code stays allowed there, and where menus get the handler attached. Tests should pin down one step per notch in each direction, stopping at the first and last items, starting from the checked item, and doing nothing for a zero delta.